The online student registration saves the wrong address. The form collects both a present address and a permanent address, but the student's main Address field receives the permanent one. It should hold the present address the applicant typed, so records show where the student lives now.

In Student_OnlineReg the save routine builds a Hashtable HT of fields for the student record. The "Address" entry is filled from txtpaddress, which seems to be the permanent-address box. The form also has txtPresentaddress, and the present-address input is never read into that slot. Because both boxes are on the page and users can fill both, the bug stays quiet: the saved address is plausible, just the wrong one. The cause is simply the wrong control feeding "Address". I point that entry at txtPresentaddress.Text.Trim() and keep the same trimming. CityID and StateID still come from ddlCity and ddlState, and I leave them alone.

I still need to check whether the permanent address is saved under its own key somewhere else in this method. If it isn't, this change would drop it from the record. A test should fill the two addresses with different text, for example "P013 Present Road" and "P013 Home Lane", submit the form, and assert that the stored Address equals the present one.